The Taobao link collector cannot read items out of a search page, because the selector parser is an empty shell. It hands back no instance. Its selector settings object returns null for every field. Init reports success without reading anything, and Print logs nothing. The page scraper therefore has no XPath selectors for title links, head images, price parts, pay counts or shop names. We want those selectors loaded from a JSON settings file shipped beside conf_TaobaoLink.json, kept in one shared parser, and logged so an operator can see what is in use. When the file cannot be read, Init should report failure instead of pretending it worked.

Right now CSSParser.GetRef returns null. The CrossPageData property ignores what is assigned to it and always returns null. Init(string) returns true without doing anything, and Print is empty. Inside SCrossPageData every property (sTitleCSS, sHeadImgCSS, sPriceIntCSS, sPriceFloatCSS, sPayCountCSS, sShopNameCSS and RefreshPageAction) throws away what it is given and returns null. So even if something did fill the object, the values would be lost. The class already declares backing fields with unclear names, such as _ComparatorContainer, _StrategyContainer, m_UtilsContainer, m_MockContainer, m_ImporterContainer, pageContainer and _InstanceContainer. It also has a static repository slot and a _Parameter object that seems meant as a lock. I wire each property to one of those existing fields rather than inventing new storage.

GetRef becomes a lazy singleton with a double-checked lock on _Parameter. The protected constructor and the static repository field already point that way. The form code and the page logic both need the same selector set, so one shared instance fits. I should still check that _Parameter is a non-null object that is initialised statically, because locking on null would throw.

For Init I read the file named by its argument and deserialize it with Newtonsoft.Json straight into SCrossPageData. That works because the properties are plain settable strings. Any exception, whether a missing file or bad JSON, is logged through AppLog.ErrorLog with the path and returns false. A file that parses to null, such as a literal "null", also returns false. RefreshPageAction is an Action and will normally be absent from the JSON, so it stays null and callers set it themselves. I add a public constant CONF_FILE naming the settings file so callers do not repeat the string. The settings form in the other files still uses DictionaryScaffold for conf_TaobaoLink.json. This is a separate file with its own shape, so I keep it out of that store.

Print should do nothing when nothing is loaded. Otherwise it logs all six selectors on one line through AppLog.SystemLog, so a bad selector shows up in the log. The doc comment should record that the values are XPath for HtmlAgilityPack. It should also say that sTitleCSS finds each item's title link and the other selectors are read relative to that link, since the name says CSS and would mislead.

Callers need a look. Whatever loads the parser must call Init with the file path and act on false. It probably runs in the form setup that now runs after SetupCef. A test should check that a JSON file round-trips all six selectors, and that a missing file and malformed JSON each return false without throwing. It should also check that GetRef returns the same instance on every call, that setting CrossPageData is visible through the getter, and that Print with no schema does not throw.